The ListView's event names are misleading, and its drawing helpers still live under the old Ai.Renderer namespace instead of Meldemex. For example, AfterGroupCheck and its siblings fire only for the default group. ItemChanged fires only after an in-place label edit. ItemDragEnter and ItemDragOver describe the start and the movement of a drag. CustomFilter, AfterColumnFilter and AfterColumnResize are about columns. Rename the events so each name says what it reports: ColumnBackgroundPaint, ItemDragStart, ItemDragMove, ColumnCustomFilter, ColumnFilterChanged, ColumnSizeChanged, AfterLabelEdit, and DefaultGroup-prefixed names for the default group's events. Move the renderer namespace under Meldemex as well, so the whole control is consistently named and callers can tell from the name when a handler runs.

Right now the ListView raises events whose names hide what triggers them. The handlers for _defaultGroup's check, collapse and expand events re-raise AfterGroupCheck, BeforeGroupCollapse and the rest. So a subscriber would reasonably expect to hear about every group, but only the default group reaches these events. ItemChanged is raised in _txtEditor_KeyDown only when the edited host's text differs from the editor text, so it really means "the label edit committed a change". The drag handling raises ItemDragEnter when a drag first comes in, with a null target. It raises ItemDragOver on movement, with the hovered host's item as the candidate target or null when nothing is hovered. The column paths raise ItemColumnBackgroundPaint, CustomFilter, AfterColumnFilter and AfterColumnResize.

The fix is to give every event a name that states its scope and moment. That means ColumnBackgroundPaint, ItemDragStart, ItemDragMove, ColumnCustomFilter, ColumnFilterChanged and ColumnSizeChanged, AfterLabelEdit, and a DefaultGroup prefix on the six default-group events. I am choosing a clean rename over keeping the old names as extra events beside the new ones. The renderer namespace is moving from Ai.Renderer to Meldemex.Renderer in the same step, and that already breaks every caller that imports it. Keeping aliases would therefore buy little, and it would leave two events per occurrence that handlers could wire up twice. I need to check the spelling of each declared name carefully, especially the default group's collapse event, so that subscribers and the raise sites agree.

The behaviour around each raise has to stay exactly as it is. In the column filter path, ColumnCustomFilterEventArgs is built and handed to handlers first. Visibility is recomputed, items are relocated and ColumnFilterChanged fires only when no handler cancelled. In the drag paths, e.Effect is still copied from ev.Effects after the handler runs, and the move event still gets a null target when _hoverHost is null. Both label-edit branches in the key handler must raise AfterLabelEdit, and only when the text really changed. The column background event is raised from four separate paint loops, so I need to rename every one of them or some layouts will stop reporting.

The namespace move reaches beyond the event wiring. The tooltip's Draw and Popup handlers both call into the renderer's ToolTip. Popup sizes the window from the same title, text and image that Draw later paints, so both calls must point at Meldemex.Renderer.ToolTip. The column header drawing uses Column.NormalBlend, PressedBlend, HLitedBlend and the border pen. The filter chooser uses ToolTip.TextFont, Button.draw, CheckBox.drawCheck and Drawing.NormalTextBrush. All of these need their qualifiers updated. The stray "using Ai;" in the column file goes away as well.

Beyond these raise sites, the event declarations themselves have to be renamed, probably in the partial class that holds the ListView's public members. Any designer code or sample forms that subscribe by the old names probably need a look too. The renderer classes also need to actually live in the Meldemex.Renderer namespace.

A test should drive a ListView on a form through its public members and pin down the following:
- Adding items raises ItemAdded once per item.
- Collapsing or checking a group raises that group's own events.
- Default-group events fire only for the default group.
- A label edit that changes the text raises AfterLabelEdit exactly once, and an edit that leaves the text unchanged raises nothing.
- Resizing or filtering a column raises the column-named events.
- A cancelled custom filter suppresses ColumnFilterChanged.